Three shop items change gameplay, and nothing tests that they do. The alchemist potion should double the coins won in a battle. The brain teaser should double the XP the deck's cards earn. The demon essence should halve the cost shown on the card evolution screen. The current purchase tests only check product prices and how they are saved. If one of these bonuses stops working, players who paid for it get nothing, and no test fails. I want tests that show each item's effect on the battle result screen and the evolution screen, compared with not owning the item.

The purchase tests in this class stop at the shop. They check that prices are stored under `SaveProducts` and that `RunTimeData.ProductsManager.GetPrice` returns the right value. Once an item is bought with the existing `BuyItem` helper, nothing checks what it does in play. The bonuses are probably applied where they are consumed: in `AddXp` on the result screen for coins and XP, and in `EvolutionPanel` for the cost. So the tests have to drive those screens through `GameHost`. Calling a pricing function directly would miss where the bonus is really applied.

Both components look up their objects by name, so each test has to build that layout inside the `GameHost.Open` callback. For the result screen, that means five sets of `Jauge_i` (with `XP_i` and `max` children), `Card_Background_i` (with its three value meshes), the level, attack, element and defense text meshes, the element and foreground sprites, and the coin and bar texts. It also needs an `AddXp` on a `Result` object, whose `HomeButton` gets a button. For the evolution screen, it needs the two evolution bars with their bubbles, three card buttons (each with a `MonsterImg`, a `DirectionDisplay` and eight arrow sprites, plus value and name meshes), the `ValueFond`/`Value` pair, and the launch button. I will add a small generic helper that adds a component at a fixed off-screen position of (1000, 1000) under an optional parent. Everything the helper creates is placed away from the origin, and the home button sits at (1900, 100), so the tap that advances the result screen at (0, 0) lands on empty space and not on a control.

The battle test is a theory over item index −1 (nothing bought), 0 (potion) and 1 (brain teaser). I am inferring these indices from the shop order, so I still need to check them against `BuyItem`. To get an outcome I can predict, I set every player card to level 10, fill `RunTimeData.IADeck` with the first five `CardData` entries as level-1 opponents, and set `PlayerWin`. After opening `EndGame` and tapping, I assert on `RunTimeData.Money` and on the XP of the first deck card, looked up through `GetPlayerCardFromCardData`.

The coin reward seems to vary, so I assert a range and not a single value. Without the potion it is 15 to 17, and with it 29 to 35, which contains the doubled span of 30 to 34. `Money` is a `uint`, so the bounds need casting. XP is exact: 20000 normally and 40000 with the brain teaser. Level 10 is chosen so the gained XP stays below the next level threshold, and the stored XP is then not reset or split by a level-up. If that assumption turns out wrong, the expected values will show it quickly.

The evolution test is a theory over owning the demon essence (index 2) or not. It sets `RunTimeData.PlayerCard` to the player's copy of card 0 and opens `CardsEvolution`. It adds `EvolutionPanel` last, after all the children it searches for already exist. It then reads the `ShownText` of the `Value` mesh, which should be "300" without the essence and "150" with it. Comparing the displayed string checks what the player actually sees, not an internal number.

No production code needs to change for this. The tests rely on the existing `Btn` helper, `BuyItem`, and `GameHost.Launch`/`Open`/`Tap`/`Object`, and nothing else. If a test fails, the likely causes are a missing named object or a changed scene layout, not a broken bonus. So the object lists should mirror exactly what `AddXp` and `EvolutionPanel` look up.